In the instalment view for a decision, the "Zaplacono" (paid) column shows negative amounts for instalments that come after the paid amount runs out. For example, if 150 is paid against three instalments of 100, the rows show 100, 50, -50 when they should show 100, 50, 0. A negative paid amount is nonsense to the user and looks like a debt entry. Uncovered instalments should show zero, and the column should hold proper decimal amounts.

GetAllForDecision loads MDTRaty for the decision with a constant "0 Zaplacono" column. A loop then walks the rows in nrRaty order and sets Zaplacono to Math.Min of the remaining paid amount poz and the row's KwotaRaty. After that it subtracts the full KwotaRaty from poz. Once an instalment is only partly covered, poz goes negative, and every later row gets Math.Min of that negative remainder. The comment in the code already describes this outcome, 100, 50, -50.

I want to clamp the value at the point of assignment with Math.Max(0m, …) and leave the running subtraction alone. Letting poz go negative is harmless in itself. Only the displayed value is wrong. I could instead stop subtracting once poz hits zero, but clamping is the smaller change and keeps the loop's meaning plain. I also want the constant column to come back as cast(0 as decimal(10,2)) rather than a bare integer 0. That gives the DataColumn a decimal type, so assigning a decimal to it fits the column and readers can convert it cleanly. The column is never written back to MDTRaty, so its type only affects the in-memory table. The comments above the select and the loop need updating so they describe the new behaviour and no longer state the -50 result.

A test should insert three instalments of 100 for one decision plus a single payment detail of 150. It should then assert that Zaplacono reads 100, 50, 0 in order. An exact payment, or no payment at all, should still give full amounts or zeros.